When a bank deposit comes from a known customer who has pending documents, such as an accepted order for the same amount, the reconciliation page is supposed to offer "Crear pago" for that deposit. Today it never does. The deposit's documents are not listed, and bulk reconciliation never picks it up, even at high confidence. The server and the screens disagree on what to call this suggestion, and the suggestion-type enum carries several alias names for the same values. I want one name per suggestion type, used the same way on both sides, so document-based suggestions can be acted on again.

The matcher builds a suggestion for each selected deposit. It emits several types: PagoCapturado for an already-captured payment of the same amount, ReglaIngresoManual when a classification rule applies, SinSugerencia when nothing matches, and DocumentosPendientes from CrearSugerenciaPago for document-based matches. In the enum, PagoCapturado, PagoExistente and UnPago are aliases of ConfirmarPagoExistente. ReglaIngresoManual and Regla are aliases of Clasificar, and SinSugerencia is an alias of Ninguna. Those cases compare equal wherever they are checked, so they happen to work. DocumentosPendientes and PagosMultiples are separate members, though. The matcher emits DocumentosPendientes. One page checks PagosMultiples both for listing documents and for the "Crear pago" button. The bulk path checks CrearPago. So a document suggestion satisfies none of those checks, and that is the bug.

Mapping DocumentosPendientes to CrearPago as one more alias would be the smallest fix, but it would keep the pile of synonyms that caused the confusion in the first place. I would rather drop every alias, along with DocumentosPendientes and PagosMultiples. That leaves the canonical names Clasificar, ConfirmarPagoExistente, CrearPago and Ninguna, plus Manual. Once the aliases are gone, any stale reference fails to compile, which is exactly what I want. In this file, the matcher will emit ConfirmarPagoExistente, Clasificar, Ninguna and CrearPago. The check that reserves a payment in pagosYaSugeridos will compare against ConfirmarPagoExistente. The doc comments that name SinSugerencia and DocumentosPendientes need updating to match. The behaviour stays the same: only captured-payment suggestions reserve a payment, and document suggestions can still repeat across deposits.

The screens need the same treatment. The rendering component's Regla, UnPago and PagosMultiples checks become Clasificar, ConfirmarPagoExistente and CrearPago, and the badge logic moves to Clasificar as well. The bulk-reconciliation helpers EsSugerenciaAutomatica and the loop that follows it switch from PagoExistente to ConfirmarPagoExistente. The compiler should find any other users in the remaining projects.

There is one edge to watch. Suggestions travel as integers, so removing two members probably shifts Manual's numeric value. I need to confirm that nothing stores these numbers, and that client and server always deploy together. The null-conditional checks in the button branch still send a missing suggestion through to the manual and ignore buttons, and that stays as it is. The CrearPago button keeps its requirement of a ClienteId and at least one document with a positive ImporteAsignado.

A test should exercise the full path through the sugerencias endpoint. The setup is a customer with an RFC and an accepted order totalling 2900, built as 25 units at 116 with tax, and a deposit matching that customer. The test should assert that the single suggestion has the CrearPago integer value, Alta confidence, that customer's id, and exactly one document pointing to the order with 2900 assigned. That pins down the type the page actually looks for, rather than just any document-based type.